The chart setup code resolves its resource strings through several differently named helpers on `ImportHelper` and `Simulation`, some of them unreadable non-Latin identifiers. These should all go through one consistent, readable name, so the designer-style code is easier to read and maintain without changing behaviour.

In this file, `series2.Name` is set through `ImportHelper.LookupText(840860969, 4, null, typeof(...PositionRecord))`. Related chart and colour-settings files reach what appears to be the same decoding routine under other names: `ImportHelper.ႭႳ`, `Simulation.Ⴈ` and `Simulation.LookupText`. They are all being converged on `DecodeText`, and `Simulation.DecodeText` is already called a few lines above for `LabelFormat`. I am only renaming the call site. The arguments stay the same, so the resolved text should not change, as long as `DecodeText` keeps the old signature and body.

I am not adding a wrapper or alias. Leaving the old names in place would keep the mix that makes this code hard to follow. Every caller of `LookupText` and `ႭႳ` in the project has to move at the same time, or the build breaks, so I still need to search for any I missed. Other helpers such as `ImportHelper.ႤႭ` and `PortfolioWorkspaceControl.LookupString` stay as they are for now. A test should check that `series2.Name` and the other names and texts set during initialisation resolve to the same strings as before.